The command handlers print terminal feedback through a crowd of near-identical message helpers: AffAlert, DisplayPinwheel, AffLine, AffWarning, AffText, AffWord, AffInfo and AffOS. They take the same arguments (text or key, target OS, colour) and differ only in name. This makes the handlers hard to read and easy to get wrong, since nobody can tell which helper fits a new message. Each handler should use one of two clear output paths, with the same text, colour, OS target and return value as now. The long runs of unused imports at the top of these files should go too.

Every handler I'm touching follows the same pattern. It checks a condition, prints a message on `RealWorld.Pupitre.GetCurrentlyUsedOS()` (or `OSTarget.StandAlone` in the Skidbladnir handler) in an `MSGcolor`, then returns true or false to say whether the command was consumed. The printing goes through whichever `MSG` helper the author reached for that day. In this file that means `MSG.AffAlert` for the zoom-stack, volume and `woodnymph` messages, and `MSG.DisplayPinwheel` for the location-pin, social-action, comma and elevator-door messages. The other command files add `AffLine`, `AffWarning`, `AffText`, `AffWord`, `AffInfo` and `AffOS`. All of them take the same three arguments, so the choice of helper carries no information.

I'm sorting them into two groups by how the text is used. Calls that pass a single key or short label go to `MSG.Aff`. That covers `AffAlert`, `AffWarning`, `AffWord` and `AffInfo`, and in the Skidbladnir file things like "anotherActionIsAlreadyInProgress" and "DeleteFleeBattle". Calls that pass literal or composed text, such as "[ICON_LOCPIN] ", "<img>", " TURN FACE VISIBLE", "{0:00}" or a `string.Concat` of looked-up words, go to `MSG.AffMultiple`. That covers `DisplayPinwheel`, `AffLine`, `AffText` and `AffOS`. I considered folding everything into one method, but keyed lookup and free text probably behave differently inside `MSG`. Two entry points keep that difference visible without eight synonyms. I still need to look at `MSG` itself and confirm each retired helper really routed to the behaviour of the one replacing it, above all `DisplayPinwheel`. Its name suggests it might do something more than print.

The lookup helpers get the same treatment. `GetLabel` becomes `GetWord` and `GetSentenceLocalized` becomes `GetSentence`, both of which this file already uses elsewhere (for example `MSG.GetSentence("fr")`). The arguments stay exactly as they are. Each call keeps its string, its OS target and its colour, including the odd `MSGcolor.rouge` in the Skidbladnir handler. Every `return true` / `return false` next to a message stays as it is, because the caller relies on those to decide whether the command falls through.

Second, the imports. This file pulls in a long list of namespaces: Base, Story, Tutorial, Factory, Multiagent, Ultrascan, Transfer, MyBox, WalkThrough and more. What remains in use is the Programs, RealWorld, Skid, UI and VirtualWorld namespaces plus the static imports of `MSG`, `PopupManager` and `Territoire`. The classic command file and the GMap command file have the same problem. I'll trim each list to what the file actually references and let the compiler catch anything I cut too far. `PrgGMapCMD` also becomes `partial`, matching `CommandsClassic` and `SkidbladnirCMD`. That lets its command cases be split across files the same way.

Edge cases are few but real. Some messages are empty or near-empty strings ("", ","). Whether `Aff` or `AffMultiple` treats those the same way as the old helper is worth checking. Format strings such as "{0:00}" go straight to `AffMultiple`, so I need to be sure it doesn't apply formatting the old `AffOS` skipped. The `StandAlone` target in the Skidbladnir research message also has to keep working.

For tests, I want each touched branch to produce the same displayed text, colour and target OS as before, and the same return value. The most important are the range rejections in this file and in the classic commands, the Skidbladnir battle/driver guards, and the GMap fallback that prints "kadic". A build with the trimmed imports is the check for the import clean-up. A search for the retired helper names across the project tells me whether the further files still need converting.